The wini constant maps have nothing to read the names they write out from. The class name "wini_Fields" and its constants I_CHILDRENCALLBACK and I_IMAGECALLBACK need to be available, spelled the way the other win32 constant maps spell theirs, so the maps emit correct names.

Right now SexpConstants has no members, only a public parameterless constructor that sets up nothing. The wini maps need StringAtom values for the class name and for each constant they map. Elsewhere the same gap is being filled for winm, winq, winu and wins, with "X_Fields" for the class and "X_Fields.CONSTANT" for each constant. I follow that pattern here with public static StringAtom fields WiniName, ChildrenCallbackName and ImageCallbackName, holding "wini_Fields", "wini_Fields.I_CHILDRENCALLBACK" and "wini_Fields.I_IMAGECALLBACK". Static fields keep the constructor as it is and need no instance. The Stmts and Buffers aliases are unused, so I drop them.

Whatever reads these fields probably has to refer to them by these names, and I still need to check those readers. A test should check the exact text of each atom, prefix included, so a typo cannot pass.